Several service methods that parse optional numeric ids from text still carry explicit casts such as (int?)null or (int?)int.Parse(...) in their conditional expressions. The casts add noise to already dense lines. They should go across the service layer, with every method behaving exactly as it does now.

Right now GetExistenciasPorProducto turns a blank idLote into (int?)null and otherwise calls int.Parse. GetDocsSinCruzar does the same with NumDoc, but casts the parsed value as (int?)int.Parse(NumDoc) instead. Under older conditional-expression rules the two branches needed a common type, so one side had to be cast. C# 9 target-typed conditionals let the parameter's int? type settle this. That only holds if the project compiles at language version 9 or later, which I need to confirm. It also depends on Common's methods having no competing int or int? overloads that would make the call ambiguous.

I am dropping the casts rather than adding a nullable-parse helper, because a helper would reshape every call site for no change in behaviour. The same cleanup applies to the sibling service files that use this pattern, including the (int[])null casts. Tests should pin down three cases. A blank value must reach Common as null, and "15" must arrive as 15. Non-numeric text must still land in the catch: GetExistenciasPorProducto answers 0, and GetDocsSinCruzar returns null.